When the main window is closed maximized, it should come back maximized at its saved place on the next start; today it probably falls back to a default start position instead. Windows saves a maximized window slightly off-screen, at -8,-8. Separately, the map's follow mode should be switchable from the keyboard: Ctrl+Alt+C to keep the UAV in the centre, Ctrl+Alt+D to follow the UAV, and Ctrl+Alt+U to stop following. Both make the station quicker to use in the field.

The startup code probably reads MainLocX, MainLocY and WindowState from Settings and checks whether the saved location lies on a screen. If it does not, the form gets an automatic start position. A window closed maximized is stored a few pixels outside the screen, at -8,-8, because of how Windows places it. The check most likely rejects that point, so the user's monitor and maximized state are lost. I would rather accept a small overhang, or trust the location when the state is Maximized, than clamp the point onto the screen. Clamping would also move a normal window the user deliberately placed partly off-screen. In the existing settings test I save -8,-8 with Maximized, reopen the main view, and assert StartPosition is Manual. Afterwards I reset WindowState to Normal so later tests start clean.

For the follow shortcuts, the map dock already has a Follow_UAV enum with UavInCenter, FollowUav and NotFollow. What is missing is key routing in the main form. The keys need Ctrl+Alt so they do not clash with plain typing or with Ctrl+Z and Ctrl+Y undo and redo. The form's ProcessCmdKey is the natural place, because it sees the keys whatever control has focus.

The test builds a WM_KEYDOWN message and calls ProcessCmdKey through reflection with each key plus Control and Alt. After each press it asserts MainView._dockMap.FollowUAV. This avoids SendKeys, which depends on focus and would make the test flaky. Running all three keys in order checks that each key sets its own mode, though pressing each key only once cannot prove it switches the mode rather than toggling it.